The exam dashboard shows teachers and moderators the wrong exams. Exams are filtered by subject name, so a teacher who teaches a subject in one class also sees that subject's exams in classes they don't teach. The set-exam view can also build its list the wrong way round, or on top of stale entries. Each user should see only the exams for the class-and-subject pairs assigned to them.

Right now the moderator branch keeps items from `moderationItemCollection` whose `SubjectName` is in `moderationSubjectList.Subjects`. The teacher branch does the same with `teacher.Subjects` against `eCollection`. Matching on a bare name ignores the class, so two classes sharing a subject name can't be told apart, and a renamed subject silently drops exams. I'll filter on pairs instead. For the moderator I check `Access` for an entry whose `ClassId` and `SubjectId` both match the exam. For the teacher I do the same check against `teacher.Subjects`, which probably now holds those pairs rather than strings. The model types need a look to confirm this. Matching on IDs alone, without the class, would bring back the same cross-class leak.

In the `ShowExamination` branch, `MapData` has its type arguments reversed relative to the source. `_encryptExamList` holds `EncryptExaminationModel`, and the target list is `ModerateExamModel`. `EncryptExaminationModel` now carries `ClassId`, `SubjectId`, the question lists and the other fields the mapping needs. I also reset `_termExamination` before the loop so a re-render doesn't append duplicates. Tests should cover three things. A teacher with access to one class must not see the same subject's exam in another class. A moderator with an empty `Access` list must see nothing. Running the set-exam path twice must not grow the list.